The map screen never draws the dotted trail between level nodes. Clearing the path does nothing, and the dot-placing helper is not a working routine. Players should see a trail of dots from the first level up to their furthest unlocked level as soon as the map opens. After winning a level, the stretch to the newly unlocked node should be drawn gradually, and the node should appear once it is done. Redrawing the map must remove any old dots and must not leave a half-finished animation running.

Right now this component can only reveal the node named "Level " plus _maxLevel through showLevel. addDots is private and is not a usable routine, and ClearPath has an empty body. Nothing places copies of pathElement between nodes, so the map shows only isolated level buttons. The caller that moves from the game back to the map has no call that means "draw the path up to here" and no call that means "animate the newest segment".

I'll add two public entry points. ShowPath(from, to) clears the path and then lays dots instantly for every consecutive pair of nodes. UnlockPath(level, time) runs a coroutine over the last segment and then calls showLevel. Both set _maxLevel. Each segment gets CeilToInt(distance / spaceThreshold) dots, lerped from the start node towards the end node. The end node itself gets no dot, so joined segments don't double up. Nodes are found by name with FindChild, and a missing "Level n" simply skips that segment instead of throwing. In unlockPath, showLevel still runs when a node is missing. The timed drawing goes through animateDots. It has to follow the same spacing rule, and I still need to check that it exists with that signature.

ClearPath stops all coroutines first, so a running unlock can't keep adding dots after the wipe. It then destroys only children named pathElement.name + "(Clone)", which leaves the level nodes alone. The risk is that any other object with that clone name would be destroyed too. A test should count the "dot(Clone)" children. After ShowPath plus a started unlock, the count should be the full first segment plus only a few dots. After the animation time has passed, it should equal the sum of both segments' ceil(distance / 0.06), and the next node should be active.